The store buff left time loaded from protobuf config is read differently depending on the machine's locale. On systems that use a comma as the decimal separator, values like "1.5" come out wrong or fail to parse. The result should match on every machine, whatever the locale.

The loader fills args_ from pbData string values. The ints go through int.TryParse, but store_buff_left_time goes through float.TryParse with no culture argument, so it follows the current thread culture. Under a culture like de-DE the period in "1.5" is read as a group separator or rejected. The call would then yield a different number or 0, and the load would still return true. The config text is clearly written with a period, so the parse should not depend on where the game runs.

I'll use the overload that takes NumberStyles and CultureInfo.InvariantCulture. For the style I'll use Float | AllowThousands, which is the same default float.TryParse uses, so accepted formats stay the same and only the culture is fixed. That needs a System.Globalization using. The int parses could in theory pick up culture-specific signs too, but they rarely differ, so I'm leaving them alone here. A test should set CurrentCulture to de-DE and check that "1.5" gives 1.5f.